In this browsing part, callers of UpdateFilter and SaveFilter must pass every boolean flag, even though most calls only want the plain behaviour with the trailing flags off. The verbose call sites are noisy and error-prone. The common case should be writable with just the meaningful arguments.

UpdateFilter takes the grid, a tree node, saveOldFilter and loadDefault. SaveFilter takes the grid, applyNow, applyIfTreeNodeIsExpanded and onlyApply. All of these are required booleans today, so every call has to spell out false for flags it does not care about. Related code is moving the same way: NodesListViewSelectedIndexChanged gets a default for setFocusedByFirst, and ShowMessage takes params. So I'll default the trailing flags to false, which is loadDefault on UpdateFilter and applyIfTreeNodeIsExpanded plus onlyApply on SaveFilter. I'll leave saveOldFilter and applyNow required because they are the flags the caller actually decides on.

Adding defaults rather than overloads keeps one body per method and does not change what existing full calls do. The one thing to guard is that false really is the neutral value for each defaulted flag. Callers that pass false explicitly can then drop the argument. A quick check that shortened calls behave the same as the explicit false form would be enough.